The mean-line camber interpolation for the propeller lattice comes out wrong. Every control point gets the same camber, taken from a single chord point and a single chordwise row. The surface needs to follow the blade's real camber, varying both chordwise and radially, so the lattice geometry is right.

In the first loop, for each chord point j up to lskli, I build rk and pass it to Linin to interpolate from the design radii (radi2, lrad2 of them) onto the control radii rij (i0 of them). Right now rk is filled for i up to i0 with WCHAM(1, j). That is wrong in two ways. WCHAM holds chord points down its first index and radii along its second, so the indices are swapped. The loop also counts the output points, i0, instead of the input radii, lrad2. So rk ends up as a constant, and entries beyond i0 that Linin reads are unset. The fix is to loop i over 1 to lrad2 and take WCHAM(j, i). I'll note the array layout in a comment.

The second pass has the same kind of bug. For each control radius k it should pull row k of b, the radially interpolated table, across the lskli chord points before Linin interpolates onto xij. It always reads b(1, i), so every radius gets the hub-side camber. Using b(k, i) fixes that.

A test should check that the resulting camber changes with radius and with chord, and that it matches WCHAM at a design radius that coincides with a control radius.